When creating or editing an indicator in the edit dialog, a request that cannot be sent to the server leaves the dialog disabled. Nothing tells the user, and the form stays stuck until a response or error callback arrives, which may never happen. The failure should be reported and the dialog usable again right away, as it already is on first show.

In this handler, both branches of the switch set Enabled = false and then call ApiComm.ApiComm.DefaultApiComm.Request. One branch builds indicator_inforeq; the false branch builds updata_indicator. Neither branch looks at the return value. If the send fails, for example because the connection is gone, no response comes back. The form stays disabled unless something else, such as an "Error2" invoke, happens to re-enable it. OnShown already treats a false return as failure, so I'll follow that convention here rather than invent a new one like a timeout or a wrapper. In both branches, a false result should show FrMessageBox.ShowError with the same "请求失败，无法发送到服务端" text and set Enabled back to true. I'll keep Enabled = false before the call so that a successful send still locks the form until the reply arrives.

A test should break the link by logging out after the dialog has loaded, then submit a create. It should assert that the dialog is enabled again once the click handler returns and that the recorded message contains "请求失败". The update path probably deserves the same check.